The fields of SampleMetrics have misleading names. The sample position sits in Lux/MinLux/MaxLux, the normal sits in AverageLux/UniformityRatio/XCoordinate, and the illuminance value sits in YCoordinate. Anyone reading display or test code gets confused. Each field should be named for what it actually holds.

SampleMetrics is used as a surface sample. The analysis display code builds the point from Lux, MinLux and MaxLux. It checks facing with a dot product of AverageLux, UniformityRatio and XCoordinate against the face normal, and keeps only samples whose product is at most -0.9. The UI prints YCoordinate as the foot-candle value and MaxLux as "info". I'm renaming the fields rather than adding accessors, because the names carry no meaning here. The new names are PositionX/Y/Z, NormalX/Y/Z and Value. Every reader needs updating in the same pass: the display code, the UI text, and the tests. The analyzer's _glareError/Notes also probably becomes _glareNote/GlareNote, since it only ever holds the UGR-unavailable note.

In this test, the non-floor primitives' values must still come from the room's samples. So the Contains check now compares against s.Value instead of YCoordinate. The behaviour stays identical and only the names change. The tests pin that down by asserting the same values under the new field names. Any code that writes these fields in the analyzer still needs a look, so that each component lands in the field that now names it.